The receive path in the VCP transport stores the current queue size in a private field named just `n`, next to `nQSize`. The name says nothing about what it holds, so the change-only queue-size logging is hard to follow. Give it a name that states its purpose.

Right now ATransportVcp keeps two int fields for queue-size logging. nQSize holds the last size that was logged, and n holds whatever mQueue.getQueueSize() returned after the latest enqueue of mRecvBuffer. The receive handler compares the two. When they differ, it updates nQSize and writes a LEVEL_DUMP line through ATLog.i. Because the field is called n, a reader has to trace the assignment to learn that it is the current queue size and not a counter or a length. I'm renaming it to nCurQSize so it pairs clearly with nQSize.

I could make it a local inside the try block, since only this block appears to use it. I'll keep it as a field to keep the rename minimal and leave the class layout unchanged. I still need to search the rest of the class for other references to n so nothing is left stale. Behaviour stays the same: the comparison, the update and the log text are unchanged. A quick check that the size is still logged only when it changes is enough.